Several trigger editors name their event handlers after a different editor. In this key-event editor, the TriggerChanged and TriggerValidating handlers carry a "PerformanceEditor" prefix. That misleads anyone reading or searching the code. Each handler should be named for the editor it belongs to. Behaviour must not change.

The constructor wires TriggerChanged and TriggerValidating to methods named PerformanceEditor_TriggerChanged and PerformanceEditor_TriggerValidating. These methods belong to the key-event editor. The changed handler expands expGeneral, and the validating handler starts with args.IsValid = false before running its checks. The prefix is probably left over from copying another editor. It makes a search for the performance editor's handlers land here. I will rename both to KeyEventEditor_ and leave their bodies exactly as they are. Sibling editors have the same problem, such as FileEditor_ handlers in the SharePoint editor, TriggerEditorOne_ in the schedule editor and WMIQueryEditor_ in the WMI editor, so I am fixing them in the same pass.

The handlers are private and attached in code, so the subscriptions in the constructor are the main references to update. The XAML still needs a check for any handler hooked up by name. No test needs to cover behaviour. A build plus a quick load-and-save of a key-event trigger confirms the wiring still fires and validation still rejects bad input.